When artifact equips are filtered out of a level's drop list, the probability collected from them comes out wrong. Each removed entry should contribute its own share of the cumulative chance, so that the redistributed total, and therefore the remaining drop odds, stay correct.

The loop over `LevelCurrent.DropItems` runs backwards, from the last index to zero. An entry's share is its `Change` minus the `Change` of the entry before it, so `Change` is probably a cumulative threshold. Today the previous value comes from `preItem`, which holds the entry visited just before. Because the walk is in reverse, that is the entry after the current one in the list, so the subtraction uses the wrong neighbour. For the last entry, `preItem` is null and the code falls into the fallback branch, even though the last entry is not the first in the list.

I mean to use `items[di - 1]` directly when `di > 0` and drop `preItem` entirely, rather than reversing the loop. The backward walk is probably there so that removing an entry does not shift indices still to be visited. Removing at `di` also leaves `items[di - 1]` untouched, so the lookup stays valid even when neighbouring artifacts are both removed. Only the entry at index 0 reaches the fallback branch, which probably adds its full `Change`.

A test should build a cumulative list with artifacts at the first, middle and last positions, including two adjacent ones. It should check that `total` equals the sum of each artifact's own gap from its predecessor.